The timing code around the culture-fallback date parse uses a vague local name for its start timestamp, `t1`. The same pattern appears in command execution timing as `time1`. It should be clear at a glance what each timestamp marks, so the logged durations are easy to follow and maintain.

When a date string fails to parse, the code logs that it is trying another culture. It then records `DateTime.Now` into `t1` and loops over `CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures)` until one parses. After the loop it computes `diff` from `t1` and logs "Total CultureInfo check time". The name `t1` says nothing about what it measures, and the neighbouring comment already explains that the search can be slow and is timed. I'm renaming it `searchStart` so the subtraction reads as elapsed search time.

This is a pure rename. The parse logic, the `couldParse` handling and the log text stay as they are. I'll make the matching rename in `ExecuteCommand`, turning `time1` into `startTime`, for consistency. No behaviour changes, so the existing tests cover it. I only need to confirm that no other reference to `t1` remains in that scope, or the build breaks.